The item popup's previous and next navigation handlers are hard to read. The handler that steps back to the preceding item in the category stores that item's settings in a variable named as if it were the next item. Both handlers also copy the inventory objects view into a throwaway local before passing it on. These are cosmetic problems, but they make the code harder to follow. The handlers should read clearly and behave exactly as they do today.

The next and previous handlers in ItemPopupMessage share one shape. Each finds the current item's index in categoryObjectsReference, offsets it by +1 or -1, and picks those settings. It fetches the ItemObject asynchronously through the ResourceManager inside StartCoroutine. The callback then calls UpdateAppearance with availableButtons, forcedInactive, the category list, false, and the inventory view. The previous handler names its settings nextItemSettings, probably because it was copied from the next handler. Anyone reading it could easily think it goes forward. I'm renaming it previousItemSettings and using that name in both the GetObject call and the GetObjectAsync call. In both callbacks, inventoryObjectsView is first copied into a local objectsView and only used once. I'm passing inventoryObjectsView directly instead.

I'm not merging the two handlers into a single helper that takes an offset, even though their similarity suggests one. The goal is a readability cleanup in the same spirit as the renames in other views, not a restructuring. Dropping the local does not change anything. The lambda now reads the captured variable when the callback runs, not when the local was assigned inside it. Because the copy sat inside the lambda body anyway, those two moments are the same, so nothing changes. I'm leaving the index bounds logic and the early-return guard alone. A test would step forward and back through a category and check that the same neighbouring items and views appear as before.